The generated Confessor batch script has three problems. A `_finished.txt` left by an earlier run makes an unfinished new run look complete. The OS version step calls `ver.exe`, which doesn't exist, because `ver` is a cmd built-in. Investigation names or IDs containing cmd metacharacters or `%` break the ECHO lines. Completion detection, the version log and the echoed text all need to be reliable.

Today the script creates `_finished.txt` only at the very end, with `Echo Finished >> %2\_finished.txt`. Because it appends and nothing removes the file beforehand, a leftover from a previous run against the same results share stays in place. It then signals success even if this run dies partway. I'll delete it near the top, right after the ID line and before CONFESSOR.log is started. Errors go to NUL so that a missing file doesn't print noise. I'm deleting rather than switching the final write to `>`, because overwriting still leaves a stale file there for the whole run. I'll update the comment on the final write to match. `ver.exe` has to become `ver`, because `ver` is internal to cmd and there is no executable to run.

The name and ID lines echo raw user text, so characters like &, |, <, >, ^, quotes or % would split the command or be expanded. I'll add an escaping helper that puts a caret before those metacharacters and doubles %. Callers like the existing test with "Breach" are unaffected. The expected-script test needs the DEL line after the ID line and `ver` in place of `ver.exe`. I'd also like a test with metacharacters in the name, pinning down the exact escaped output.